The form and view resolver needs a way to build a design item in one step (its reference type, guid, name, display name, target object and data type). It also needs to keep what analysis reads from an item's target, such as a mapping collection or a control's definition. Today an item cannot hold that, so the resolver has nothing to write back into the target once the analysis changes it.

Right now Item has only auto-properties and the implicit parameterless constructor. Every caller sets ReferenceType, Guid, Name, DisplayName, Target and SubType one by one. The new ControlAnalyzer and SmartFormsAnalyzerResolver create many items, one per control property and more, so a constructor that takes these values cuts down the noise. It needs optional displayName, target and dataType. I keep an explicit empty constructor so existing object-initializer callers still compile. The first parameter is named as, which is a keyword, so I write it @as. dataType goes into SubType.

An item also has no place for what was read out of its target. I add a Content property of type ItemContent next to Reference. The resolver's SetItemContent then writes that content back into the mapping or control. A test should check that each constructor argument ends up in the matching property, that a null displayName is allowed, and that Content survives the write-back.